Two server-only methods in World, CreateFirstChunks and SetSpawn, carry a hand-written server-active check with a warning that repeats what their [Server] attribute already enforces. The duplicated guard clutters the code and can drift from what the attribute actually does. Remove the redundancy so each method has a single guard.

Both CreateFirstChunks and SetSpawn are marked [Server], and each still opens with a manual check. If NetworkServer.active is false, it logs a warning naming the method and returns. The warning text copies the form the networking layer uses for its own [Server] guard, so this looks like that generated guard pasted in by hand. As far as I can tell the attribute already gives the same protection, which means the inline block does nothing extra. It also never logs on a misuse, because the attribute's own check has already returned, and is one more place to keep in step if a method is renamed.

I'll delete the manual block in both methods and keep the attribute. I won't go the other way and drop the attribute, because it is the framework's own mechanism and expresses intent better. The bodies stay as they are, starting with their Debug.Log lines. I still need to confirm that the project's Mirror/UNET weaving actually runs for this class, since without it these methods would lose their guard. A useful test calls each method with the server inactive and expects no chunk or spawn work to happen.